Several calls into the native Vision API driver are not behaving. Double-feeding detection, historical counters and the printer drops counter never return a value to the caller. Reboot, image calibration, time LEDs and firmware/FPGA writes can corrupt the stack on return. Setting a virtual endorsement area property passes the wrong thing to the driver. A boolean query reports true whatever the device says. Printing ignores the chosen font, the print head and the image source type. These calls should match the driver's real signatures so that results come back correctly and printing uses the requested settings.

Right now, GetDoubleFeedingResultFunc, GetHistoricalCounterFunc and ReadPrinterDropsCounterFunc declare their output parameters by value: an int for pbDetected and a long for pValue and pdwDropsCounter. The native functions expect pointers. The mangled name used for ReadPrinterDropsCounter, "?ReadPrinterDropsCounter@@YGHKPAK@Z", ends in PAK, which is a pointer to a 32-bit unsigned long. So the driver receives a plain number where it expects an address, and the caller never sees the result. Passing these as ref int fixes both problems: the driver gets a pointer, and the target matches the 32-bit width. The public wrappers need to take ref int too, otherwise the value is lost at the wrapper boundary.

The same mangled name has the YG prefix, which marks __stdcall. Almost every delegate in this class is StdCall, but ImageCalibrationFunc, RebootFunc, SetTimeLedsFunc, WriteFpgaFunc and WriteFwFunc are declared Cdecl. On x86, a cdecl caller calling a stdcall callee pops the arguments a second time, which unbalances the stack. I am switching these to StdCall to match the rest. I have not confirmed the mangled names for those five specifically, so I should still check the entry-point strings they resolve to.

SetVirtualEndorsementAreaProperty passes pData as ref IntPtr, so the driver gets a pointer to the caller's pointer instead of a pointer to the data. The matching Get variant already takes a plain IntPtr, so I am making the setter match it, both in the delegate and in the public method. This is a breaking signature change for callers, like the three ref int changes. Every call site in the project needs updating, and I still need to find those call sites.

In the helper that reads an int through ptrVal, the success branch reads tempVal with Marshal.ReadInt32 and then returns true unconditionally. It should return tempVal != FALSE, so a device that reports "off" is reported as off.

The printing path has two separate faults. First, PrintFont.ToLogFont(nativeFont) receives a tagLOGFONTW struct, which is boxed into a temporary copy. Whatever ToLogFont writes goes into that copy, and nativeFont stays default. The fix is to box the struct into an object myself, pass that object, and unbox it afterwards so the filled-in fields survive. Second, both SendPrinterData calls hard-code 0 for the head and for the image source type. They should pass Head and ImgSrcType, which are probably parameters of the surrounding method; I will confirm their types before casting them to uint. I also notice the allocated nativeFontAsIntPtr and the HGlobal strings are never freed, but that is outside this fix.

Related files need attention too. The snippet conversion code wrongly writes Front information into Enable, and the double-doc ADCS setter round-trips bytes through an ASCII string. Those are separate marshalling fixes in other files.

For tests, native calls are hard to exercise without hardware. Still, I can pin down a few things. A font converted through the print path should carry the expected face name and height, not zeros. The boolean helper should return false when the underlying int is FALSE. If a stub native library is available, the ref int wrappers should surface the value the stub writes, and the stdcall functions should return without stack imbalance on x86.